The tournament countdown shows the wrong text at exact boundaries. A duration of exactly one day reads as zero hours and zero minutes, and exactly one hour reads "00:00". It should show one day and one hour respectively, so players are not misled.

`ConvertToString` picks its format by comparing `TotalDays > 1` and `TotalHours > 1`, both strict. At exactly 86400 seconds the day check fails and the hour branch runs. That branch prints the `Hours` and `Minutes` components, and both are 0 because the day has rolled over. At exactly 3600 seconds the hour check fails, and the mm:ss fallback prints "00:00". The existing comment even notes the strict test sends exactly 24 hours to the hour branch. I could special-case the component values or restructure around `Days`/`Hours`. The simplest correct fix is to make both comparisons inclusive (`>=`), which matches the task's intent of "from one day" and "from one hour". I will reword the summary and drop the stale comment.

The static `ConvertToString` in `Game.Framework.Systems` has the same strict comparisons, so it needs the same fix to keep the two displays consistent. Tests should pin 3599 to "59:59", 3600 to one hour zero minutes, 86399 to 23 hours 59 minutes, 86400 to one day zero hours zero minutes, and 90061 to 1 day 1 hour 1 minute.